Keyboard shortcuts for charts need a startup-level regression test, because nothing today guards their expected behaviour in the running window. They should do nothing while shortcuts are turned off in settings. When they are on, they should act only on the focused panel: plus moves to the next timeframe and up-arrow raises the order ticket's quantity by one. Typing into a text field, such as the ticket's quantity box, must never count as a shortcut. A key rebound by the user should take effect, so rebinding timeframe-down to T steps back to the previous timeframe.

The startup tests already drive the real MainWindow headlessly. They reach the private `_host` HostController by reflection and inspect panels through `host.Workspace.Find`. I can build on that instead of writing a separate unit test of the shortcut mapping, because the behaviour that matters is end to end: focus routing, key events reaching the window, and text boxes swallowing keys. A unit test of the settings record would not tell me whether a TextBox that has focus blocks the shortcut.

I take the first ChartPanelView and read its timeframe from the ChartPanel model each time, since the view's model may be replaced. I compare against `host.AllTimeframes` by index rather than hardcoding values, so the test survives changes to the timeframe list. I'll use Order(4) so it runs after the existing ordered tests, which probably share the window. A small Press helper asserts that `Focus()` succeeds, because a silent focus failure would make the "disabled" and "while typing" checks pass for the wrong reason. It then sends KeyPress and KeyRelease through Avalonia.Input, which needs that using.

The sequence is as follows. With `ShortcutSettings.Defaults`, Key.Add leaves the timeframe unchanged, which means the defaults must be disabled. With Enabled set, Add goes to the next timeframe and Up raises `host.TicketOf(null!).Quantity` by one. To get a real text field I unfold the order strip with `UpdatePanel(view.Model with { TradeOpen = true })`, focus the first TextBox inside the TradeBar, and press Subtract. The timeframe must stay at the advanced value. Last, `WithKey(ShortcutAction.TimeframeDown, "T")` plus Enabled checks that a rebound key works and takes the timeframe back to start.

Edge cases are an index overflow if the start timeframe is already the last one, and whether `TicketOf(null!)` is a valid call for the shared ticket. Both still need a look. The test also leaves shortcuts enabled and the strip open, so any later ordered tests may need to take that into account. The assertion messages are in French to match the project.